The compression test connects to a server, then authenticates and runs a query. It does this by writing out the get-command, prepare, send, wait and fetch-response sequence twice, and the server tests carry their own private copy of the same sequence. The test also never checks whether authentication was accepted. I want one shared way for tests to send a command and get its typed response, and the compression test should assert that authentication succeeds.

Right now the compression test gets AuthenticateCommand and ExecuteQueryCommand instances from client.Commands and calls Prepare with typed arguments. It sends each on client.ClientSocket, waits on WaitResponseMutex, and then pulls the response from client.Responses. It only asserts that the wait succeeded, so a refused login would go unnoticed until the query. The server test class has a private Send<T> that does the same work through reflection on Prepare. I am moving that helper into Fixtures as a static Send<T> that takes the TCPClient, so both test files share one implementation. The wait assertion stays inside the helper.

Using the helper here, the login becomes a single call whose ReturnedAccept I assert is true. The query becomes a single call that hands back ExecuteQueryResponse, and I read Tables[0] from it. The parameter order "admin", "secret", "test" and the query arguments 0, 10 must still match each Prepare signature, because reflection only fails at runtime. The existing checks stay: ShouldCompress is true and the table has 3 rows.